The backing field for CurrentTextHint is misspelled as "_currentTextHing" in the settings model, and the same typo appears in AddressPresentationModel. It makes the code harder to read and search. Fix the spelling everywhere so the field matches its property, with no change in behaviour.

The CurrentTextHint property in this settings model is backed by a private string named _currentTextHing, which starts as "TextHint". The getter returns it. The setter returns early when the value is unchanged and otherwise assigns it. The name is simply a typo for "Hint", and AddressPresentationModel has the same misspelled field behind its own CurrentTextHint. Renaming the field to _currentTextHint in both places makes each field match its property and makes searches find it.

The field is private, so the rename only has to cover the declaration and the uses inside the property in each class. The public property keeps its name, so bindings and callers are unaffected. I'll still search the whole solution for "Hing" to catch other copies. The initial value and the equality guard stay exactly as they are. No new test is needed, and a build plus the existing tests should show that nothing else referred to the old name.